The company data version check reads the version as a plain decimal in the current culture. Because of this, "6.3" passes the 6.26 minimum, and on a comma-decimal machine such as de-DE a valid "27.1" company is filtered out or unreadable. The check should compare versions part by part, with the same result in every culture.

CheckVersionNumber parses GetDataVersion() with double.TryParse in the current culture and compares it with double.Parse(Adapter.MinimumDataVersion). That has two faults. "6.3" becomes 6.3, which is above 6.26 as a decimal, so an older data version gets through. In de-DE the dot is not the decimal separator, so "27.1" does not come out as 27.1. Setting an invariant culture on the parse would fix the culture problem only; "6.3" would still be misread. So I'll parse with System.Version through a small helper. It trims the text, rejects null or whitespace, and appends ".0" when there is no dot, because Version needs at least two parts. Version.TryParse ignores culture. "v27" still fails and is reported as UnableToReadVersionNumber. If the minimum ever fails to parse, the result is too low rather than an exception. The doc comment on MinimumDataVersion that mentions double.Parse needs rewording.

In the tests, I'll add a row to the filter theory where "6.3" is excluded. I'll also add a fact that switches CurrentCulture to de-DE, restores it in a finally block, and asserts that "27.1" is included.